CalculateFilmCoords returns film coordinates that never reach the caller. The native side writes coordsX and coordsY, but the managed arrays keep their original values. Callers need the computed coordinates back in the arrays they pass in so film coordinates can be used.

Right now CalculateFilmCoords on this interop interface declares coordsX and coordsY as plain double[]. Under default array marshalling that means copy-in only. The native implementation fills the arrays, but the managed caller keeps seeing whatever it put in. Blittable arrays can sometimes be pinned instead of copied, so a caller might occasionally see the update depending on the marshalling path. I shouldn't rely on that, and the existing doc comment already says the values aren't seen. The fix is to mark both parameters [In, Out] so the results are copied back, and to update the comment to match. I prefer this to switching to ref or out parameters or to a return value. Those would change the signature every caller and the native side have to agree on, while this keeps the array contract the same.

Callers probably still need a look to make sure they allocate arrays of the size the native side expects, since the attributes don't resize anything. A test should call CalculateFilmCoords with arrays of known sentinel values and check that after the call they hold the computed film coordinates rather than the sentinels, for both coordsX and coordsY.